The launcher's download and verify engine repeats the same raw numbers in many places: the chunk size when it works out file offsets, the manifest read cap, the expected signature length and the free-space margin. The manifest code, the HTTP code and the self-update code repeat the same values, and the version text is also typed out by hand. If any of these values changes, every copy has to be found and edited, and a missed copy leaves the pieces disagreeing. Each of these limits should be defined once and shared. The launcher's behaviour must stay exactly as it is now.

Today the engine writes its limits as literals. Chunk offsets are computed as `(long)i * 1048576L` or `i * 1048576L` in several places: when sources are collected from placed files, during the verify refetch, in the existing-file scan, when download jobs are queued and when reused chunks are copied. The local manifest is read with a cap of 33554432L. The signature must be exactly 384 bytes. The disk check starts its `need` total at 268435456L. The manifest validator, `ChunkCount`, `ChunkLength`, the fetch code and the self-update entry check hold their own copies of the same values.

The problem is maintenance, not behaviour. The chunk size appears in the validator (`m.chunkSize != 1048576`), in the chunk arithmetic and in every offset calculation. These only agree because someone typed the same number each time. The same holds for the 32 MiB manifest cap, which the engine passes as a long literal and the manifest loader passes as an int literal. It also holds for the 4096-byte signature read cap and the 384-byte signature length. I want one named definition for each value, and every use should refer to it.

Paths already holds shared rules such as `IsStamp`, so I plan to put the constants there: ChunkSize, ManifestCap, SigLength, SigCap, DiskReserve, LauncherCap, MaxFiles, MaxFileSize and WorldConfigCap. The version strings get a separate small holder, LauncherVersion, because they differ in kind: text, file version and user agent. DiskReserve and LauncherCap both equal 268435456 today, but they mean different things: a free-space margin and a maximum launcher size. I keep them separate so a change to one does not silently change the other.

The type matters. The chunk size must be a long. In the existing-file scan and in job queuing, `i` multiplies into a long offset, and the current literal carries the L suffix for exactly that reason. An int constant could overflow once a 64 GiB file reaches indexes past about 2048, depending on how `i` is declared there. A long constant also keeps `Math.Min(Paths.ChunkSize, rest)` in `ChunkLength` and the validator's comparison with `m.chunkSize` correct. ManifestCap as a long fits both callers of `ReadCapped`. The comments that spell out "256 MiB margin" and "1 MiB chunks" still describe the values, so they can stay.

The other call sites have to change at the same time, or the point is lost. That means the manifest validator and loader, the HTTP signature, manifest and world-config fetches, the default API URL, the state file's version field, the log lines, the self-copy message, `SelfVersion` and the self-update size check. The CDN default in the context setup is still a literal. I should probably decide whether it joins the API default for consistency, but that is not needed for this work. After the edit I will search for any remaining 1048576, 33554432, 268435456, 384 and "1.0.0" literals.

Tests should confirm that nothing moved. `ChunkCount(1048577)` gives 2, `ChunkCount(0)` gives 0, and `ChunkLength` for the last partial chunk and for an index past the end behaves as before. A manifest whose chunkSize differs from 1 MiB is still refused. A signature that is not 384 bytes is refused. The disk check adds the same margin. Chunk offsets for a large index beyond 2^31 bytes come out correct as longs. The written state file and the user agent still carry the same version text as before.